The counter closing card can't say which daily closing record it belongs to. That record is what the shift and day closings list, so they need it. The card also can't switch between its short summary and its full one. The card should start with the short summary and let the user expand it to the full details.

The class I'm editing sits inside the ZendeRix.cs namespace. Its method above ends by telling the user how many lines went back to Main Stock, and, when any did, how many variant lines stayed in the van. The class has nothing that records the `daily_closing` id of the counter's closing. It also has no state for how much of the closing card to show. So the shift and day closing lists can't refer to this counter's closing, and the card's view has nothing to bind an expand toggle to.

I'll add `counterIDs` as a plain string property that defaults to empty, since nothing needs to react when it changes. I'll add two observable booleans, `showMoreDetails` and `UshowMoreDetails`. Using a pair of booleans, one the inverse of the other, keeps the view bindings simple and avoids a converter. The second defaults to true so the short summary shows first. Both still need a look to confirm they stay in step wherever they are toggled. These are partial `[ObservableProperty]` declarations, so the enclosing class probably has to be partial and derive from ObservableObject. I need to check that. A test should pin down the defaults: counterIDs is empty, showMoreDetails is false and UshowMoreDetails is true.